The player state classes don't compile against the current data and animation types. They refer to enum members that no longer exist, such as SubWeaponType.Oblique/Front/Frontal and AnimatorState.Over/Ended. Ground and air sub-weapon throws and attack states need to agree with the renamed enums so the build succeeds and states still end on time.

In this ground throw state, EnterState picks the oblique or frontal throw from Arsenal.SubWeapon.AnimationType, compared against SubWeaponType.Oblique and Front. CheckConditions returns to IdlePS when Animator.State is AnimatorState.Over. Those members don't match the enums the rest of the project now uses. Neighbouring states spell them inconsistently as Oblique, Frontal, AnimationState.End, AnimatorState.Ended and Over, so the project probably fails to build. The enums now expose ObliqueThrow, FrontThrow and AnimatorState.Standard. Standard appears to be the state the animator returns to once a requested clip finishes, so treating it as "animation over" keeps the same transition.

I'll rename the references in every player state rather than add aliases to the enums, because aliases would keep the inconsistent spellings alive. The sibling air-throw, attack, crouch and strong-shoot states need the same treatment. That includes WeaponClass and EffectTrigger names. I'm not sure whether Standard also holds before a clip starts. If it does, a state could exit on its first check, so I'll verify that. A test should check that the throw picks the right frame count per weapon type and returns to idle only after the clip ends.